SaveUpdateGetRouteTerminalAssignment stores its assigned and unassigned terminal lists on properties of the shared business object. When two requests overlap, one call's results can replace the other's before they are returned, so a caller may get terminals for the wrong route. Each call should build and use only its own lists.

Right now SaveUpdateGetRouteTerminalAssignment runs the Transport.AssignUnAssignTerminalToRoute procedure. Then it assigns fresh lists to the instance properties objRouteUnAssignTerminalList and objRouteAssignTerminalList and fills them from the result. The doc comment on those properties already admits that concurrent requests can overwrite each other's lists. Recreating the lists on each call stops old results from carrying over, but it does nothing for two threads using the same instance. Between one thread assigning the property and reading it back, another thread can swap in its own list.

The smallest fix is to declare both as method locals with the same names. The rest of the method then binds to the locals and never touches shared state. I keep the properties rather than delete them, because other code may still reference them. That needs a look. The properties will now stay null or stale after this call, so I'm rewriting their doc comment to say the method no longer fills them. I also need to check that the method returns the lists it builds and that no caller reads the properties afterward. A test should run two overlapping calls for different routes and check that each gets back only its own terminals.